In ScrollItemEffect.Update, the local variable holding the parent's RectTransform is named with a misspelling ("paraentrt"). This makes the code harder to read and search. It should have a clearly spelled, conventionally cased name, and scroll item sizing should behave exactly as it does now.

Update casts the transform and its parent to RectTransform. It adds the two anchoredPosition.x values and takes the absolute value. It then maps that through Mathf.InverseLerp from MaxDeltaX down to 0 and uses the result to lerp between MinSize and MaxSize. That size goes into the layoutElement's preferred height and width. The parent variable is called "paraentrt", a typo that is easy to misread next to "rt". Renaming it to parentRt fixes the spelling and matches the camelCase style the surrounding locals suggest.

This is a local variable, so nothing outside Update can reference it, and only its declaration and its one use in the InverseLerp call need to change. I keep the expression otherwise identical so the computed size is unchanged. That includes the case where the parent is not a RectTransform, which still behaves as before. No test is really needed. At most, a check that an item's preferred size at a given offset is the same before and after would confirm nothing moved.